The award grid controls do not agree on the names they use for shared members. This one names the "show inactive countries" menu item, the per-cell follow-up routine, the second pending label and the received-status values differently from its siblings and from the shared definitions those now use. As a result it is out of step with the rest of the award controls and will not build against them. It should refer to the same shared members the other controls use. Filtering, per-band status ranking, confirmation counters and summary labels must behave exactly as they do today.

The control walks `countryStatistics` and skips a country unless it is active or the show-inactive menu item is ticked. It also skips countries not valid for DXCC. For each shown row it colours the band cells, tags each cell with its band and calls `SetFinals` for that cell. It then ranks the band's query text into a `ReceivedStatusEnum` value. It starts at `Empty` and keeps the lowest value seen, so the country's final status picks which counter it adds to: `confirmedCount2`, `confirmedCount`, `bandCount`, or the `Requested` branch. The `finally` block writes these counters into the summary labels, one of which is `pendingCountLabel`.

The sibling award controls are being brought onto one shared set of names. Their inactive-country toggle, per-cell follow-up routine, total counter and status enum members are all being renamed to common identifiers. If this file keeps `showInactiveMenuItem`, `SetFinals`, `pendingCountLabel` and the old enum members (`Empty`, `ConfirmedEQSL`, `ConfirmedQSL`, `ConfirmedLoTW`), it will no longer line up with them. So I am renaming the references here, not keeping aliases. Wrapping the old names in forwarding members would leave two spellings for one thing, and every other control is dropping the old ones. In this file the mapping is one-to-one. The start value moves from `Empty` to `Unworked`. The eQSL text maps to `Verified`, the paper QSL text to `Submitted`, and the LoTW text to `Confirmed`. The switch that picks the counter gets the same mapping, so each text still lands in the same counter.

The risky part is that ranking relies on `thisStatus < status`. A pure rename is only harmless if the new members keep the same relative order and the starting value is still the largest. Otherwise a country whose texts match none of the ranked cases might no longer stay out of every counter. I need to confirm the enum declaration keeps that ordering. The sibling controls start from different values (`Invalid`, `Unworked`), so I should not assume one shared start value. `Requested` is not renamed and stays as is.

Beyond this file, the enum definition, the designer fields for the toggle and the label, and the routine itself must carry the new names. Otherwise nothing links. The comments here still speak of "Empty" as the starting value. They will read as stale next to `Unworked` and probably deserve a later touch-up, but that does not affect behaviour. I also need to check that nothing else still references `pendingCountLabel` or `SetFinals` by their old names.

A test should fix the behaviour, not the names. With the toggle unticked, an inactive country gets no row. With it ticked, the country appears. A country worked on two bands, one with the LoTW text and one with the QSL text, should end up in the same single counter as before. A country whose only text matches none of the ranked cases should add to no confirmation counter. The second pending label should show `pendingCount` out of `workedCount`, as the old label did.